After the sales management window has been opened and closed, pressing Delete in a newly opened one also runs the delete handling of earlier, already closed windows, possibly more than once. Delete should act only on the window that has focus.

Today ManageSalesWindow_Loaded calls EventManager.RegisterClassHandler for typeof(ManageSalesWindow) with a delegate bound to the current instance's ManageSalesWindow_OnKeyDown. Class handlers are global and permanent for the type. Every instance that loads adds one more, and each fires for KeyDown on any ManageSalesWindow. The _deleteKeyCaptured flag is per instance, so it only stops the same window registering twice. A second window therefore runs the handlers of every earlier instance, closed ones included. Those handlers also keep the closed windows alive.

I'll switch to the instance's own AddHandler with handledEventsToo set to true. That keeps the behaviour the existing comment relies on: the handler still sees Delete after a child such as the grid has marked it handled. The registration now dies with the window, and the flag still guards against a repeated Loaded event. I'll reword the summary comment to match. A test should open two windows in turn, close the first, press Delete in the second, and check that the handler runs exactly once, on the second instance.